The newer AlreadyCollectedPopup carries a long summary and an inline note that only repeat what its code already says: the scene path, node names, button behaviour, and which controller calls AsLottoPremiumBonus. They drift silently whenever the code or its callers change. Remove them so the class reads as plain code, with no change in behaviour.

Today the class summary repeats the SceneResource path, the node names ("OkBtn" with "BtnName", "Line1Txt", "CloseBtn") and what each button does. All of that is already in the attribute and the constructor code. It also cross-references the older scene-object popup through a cref. The comment above AsLottoPremiumBonus names LottoBonusPremiumController as its user. None of this affects behaviour, but it is a second copy of facts that live elsewhere. A renamed node or a new caller would leave it quietly wrong. I could rewrite the comments instead, but anything accurate I'd write would still restate the attribute and method bodies, so removing them is the cleaner choice.

The same kind of restating comments sit on sibling popups and helpers, such as PaymentResultPopup, InviteYourFriendsPopup and PopupControllerExtensions, so I'm clearing those alongside for consistency. One thing to check is whether any analyzer setting requires XML docs on public types and would turn a missing summary into a build error. Dropping the cref also removes a doc-only reference to the older popup. No test needs to change: the popup must still build and behave exactly as before, with the same text on the ok button and the line.